The headless game host cannot show two things tests need. The boss health bar is only a marker, with no fill that follows the boss's health. FMOD parameter changes, such as the audio room size set while the player walks between rooms, never reach the host's output log. Tests and transcripts should make both visible, so the fight's progress and the room acoustics can be checked.

GameHost already sends log messages, scene loads and FMOD event starts to its output writer. FMOD parameter sets go nowhere, so a test cannot tell whether entering a room set "Room Size". I'll hook RuntimeManager.onParameterSet the same way and write "FMOD parameter: name = value". I'll format the value with CultureInfo.InvariantCulture so a float never prints with a comma on another locale, since a test will probably match the exact text. The voice test walks from the corridor into the hall and checks that Room Size = 1 comes before Room Size = 3 in the log.

The screen dump lists every shown Image as a bare "image name". Once the boss bar has a filled child image, that line hides the fill amount. I'll add a branch before the plain image case for Image.Type.Filled that prints the fill amount to two decimals, also in invariant culture. All other images still print as before. The boss test checks that the fill is 0 once the boss is dead. EnemyHealthBar holds the health it had at Awake, so Awake must not run before the scene wires up enemy. That still needs a look.